The updater misbehaves in several small ways while it checks and downloads. A second load into the assemblies DataSet can fail or mix in tables left from an earlier read. An XML file stays open if reading it throws. The periodic check can start again while a previous check is still showing its dialogs. The download progress can report a negative percentage once more bytes arrive than expected. A background task that throws is still reported as "Process successfully completed." Each of these should behave sensibly: clean reloads, files closed on every path, one check at a time, progress capped at 100, and task failures reported as errors.

Right now `dsAnn.Clear()` removes only rows. Tables and schema from an earlier `ReadXml` stay in place, so a later read of the system XML with its own schema can clash with them. `Reset()` puts the DataSet back to empty, which is what a reload needs. The same fix probably belongs on `dsCodeUpdate` and `dsASEM` in the other forms. The `FileStream` opened with `FileShare.ReadWrite` is closed only after `ReadXml` succeeds, so a parse error leaves the handle open. Wrapping the read in try/finally closes it on every path. The other `fsSystem` reads elsewhere need the same treatment.

`check_timer_Tick` calls `CheckRecord()`, and that check shows a modal progress dialog and message boxes. A modal loop keeps pumping messages, so the timer can fire again inside it and start a second, nested check. Stopping the timer before the check and starting it again afterwards stops that. One point still needs a look: if `CheckRecord` throws, the timer stays stopped. It probably catches its own errors, but I should confirm. The progress code has a bug in the clamp: `100-percent` turns an overshoot into a negative number. It should simply cap the value at 100.

In the async callback, the task's outcome is never collected, so success is reported no matter what. Calling `del.EndInvoke(ref status, ar)` rethrows the task's exception, and the existing catch then reports it as an error status. This relies on `deleTask` having a single `ref bool` parameter, so I need to check that signature. Tests should cover these points:
- reloading a system XML twice without any schema error
- the file handle being released after a malformed read
- the percentage never going above 100
- a throwing task producing an error status rather than the success message